Saving and loading gas composition files is unreliable. On machines whose regional settings use a comma as the decimal separator, mol percentages are written in a form the loader misreads. Saving a shorter composition over an existing longer file leaves stale text at the end. A value on the last field of a space-separated line can be silently dropped. Values loaded through the parameter-item path are not flagged as changed. The error dialogs can crash if the language resources are not loaded. Files should round-trip correctly regardless of locale, and errors should be reported without crashing.

The comma-separated loader converts ppm values with ConvertPPM and then calls double.TryParse with the current culture. The saver writes aGasComponent.MolPercent by plain string concatenation, which also uses the current culture. In a culture like German, 12.5 becomes "12,5". The line is then split on commas, so the number itself breaks apart. I want the writer to emit MolPercent with CultureInfo.InvariantCulture. On read I parse with NumberStyles.Float and the invariant culture first, and fall back to the current-culture TryParse if that fails. The fallback keeps older files written with the local separator loadable, at least where they survive the split. NumberStyles.Float allows leading whitespace, which matters because the writer puts " , " before the number. Unparseable text still leaves dbValue at 0, and negative values are still clamped to 0.

The save path opens the stream with FileMode.OpenOrCreate. That does not truncate, so writing fewer bytes than the existing file leaves trailing garbage lines, which the loader then tries to interpret. FileMode.Create truncates or creates, which is what a save means. I'm keeping the FileAccess and FileShare arguments as they are.

The space-splitting helper builds strAdd character by character and adds it to retArray only when it meets a separator. Whatever is accumulated after the last separator is lost once the loop ends. For a name-then-value line, that is usually exactly the value. After the loop I add strAdd if it is non-empty. The non-empty check avoids an empty trailing element when a line ends in spaces. I still need to check that callers indexing nameIndex and valueIndex don't assume the old, shorter array length.

In the other loader, which matches on ComponentAcronym, the comment explicitly says the change flag is not set, unlike the comma loader. That means values loaded there are probably ignored by whatever consumes ValueChanged. I'll set gc.MolPercentParmItem.ValueChanged = true after assigning MolPercent and update the comment so it says both loaders behave the same. I should check whether MolPercentParmItem can be null in this path.

Both catch blocks call mLanguage.GetText when showing the MessageBox. If mLanguage is null, the handler itself throws and hides the original failure. Null-conditional access lets the dialog show with empty text instead of crashing. This needs no additional using directive.

Tests should cover several cases. A save then load under a comma-decimal culture should reproduce the percentages exactly. Overwriting a long file with a short composition should leave no extra lines. A space-separated line whose value is the final token should load that value. A line with trailing spaces should produce no empty element. The parameter-item path should set ValueChanged. Negative and unparseable values should still become 0.